The player/automation driver can only press standard Unity UI Buttons. Screens built with a UI kit such as Heat use their own button components (for example PanelButton). Those components expose a public onClick event but are not Button components. As a result, "press" reports "no active button" for them, and the UI dump does not mark them as buttons. Scripted runs therefore cannot navigate menus made with these kits. The driver should recognise any such clickable component, invoke its click event when pressed, and list it as a button in the UI dump.

Today the "press" command calls FindActive(rest) and then asks only for a Button component. If there is no Button it prints the "no active button" message. If the Button is not interactable it refuses. Otherwise it invokes button.onClick. The hierarchy dump uses the same narrow check: it tags "[button]" or "[button, off]" only when a Button component is present. Kit buttons like Heat's PanelButton are their own MonoBehaviours with a public onClick UnityEvent, so both paths miss them entirely.

I don't want to reference Heat's types directly, because that would tie the driver to one kit. Instead I'll add a small helper that scans every MonoBehaviour on the object. It looks for a member named onClick, as a field first and then as a property, and takes the first one that is a UnityEvent. That covers any kit following the same convention. "press" will prefer a real Button's onClick and fall back to the helper, so it can work from one UnityEvent either way. The interactable check applies only when a real Button exists, since kit components have no common interactable API I can rely on. A null target has to return null so the "not found" message still fires. Components whose onClick is a UnityEvent<T> or some other event type won't match OfType<UnityEvent>(). That is a probable limitation, but acceptable for now. The file needs the UnityEngine.Events import.

In the dump, kit buttons get a plain "[button]" tag in an else branch after the Button check. The later Slider, Toggle and input checks still override it as before. A test should press a GameObject carrying only a component with a public onClick field and confirm its listener runs. It should also check that the dump shows "[button]" for that object, and that a non-interactable real Button is still refused.